The cine buffer's frames and their parameters get out of step. Writing a null frame, or one without data, once the ring is full throws away the oldest parameter entry even though no frame takes its slot. Afterwards, reading a frame back gives it the wrong parameters, such as the wrong frame number, or fails. StartRead also crashes when no StartWrite has run first. Recorded frames and their parameters need to stay paired.

When the ring is full, WriteData calls RemoveAt(0) on mImgParaQueue whenever Count equals MaxFrameCount. It does not first check whether the incoming image actually holds data. A null frame, or one whose ImgData is null, probably adds no new parameter entry and fills no slot. The list then shrinks or shifts against the frame slots, and ReadData hands out ImgParas[index] from the wrong frame. ReadData only guards against an empty list with ImgParas.Count != 0, so an index past the end of a shorter list throws. StartRead reads mCineFile.Result with no null check, so calling it before any StartWrite throws instead of returning quietly.

I'll make the drop conditional on image and image.ImgData both being non-null, so an entry is only evicted when a real frame takes the oldest slot. I'll change the ReadData guard to index < ImgParas.Count, which still leaves image.Params untouched when no entry exists. StartRead gets a null check on mCineFile. A test should fill a three-slot ring, write a null frame, then read back each index and confirm both the pixel data and GetFrameNo match frames 1 to 3.